The plugin base type, the plugin-reference types and the category markers are moving into the VRay.Plugins namespace, and every wrapper has to follow. This file still types its plugin-valued properties as the old VRay.Plugin. It also defines VolumeScatterFog, VolumeFog, TexWater, TexCurvature, VolumeAerialPerspective and TexSky a second time, although each has its own file. I want the file to compile against the new types, with exactly one definition of each wrapper.

This file holds several typed wrappers. Their plugin-valued properties are typed VRay.Plugin: the Uvwgen getters are read back with GetValueAsPlugin, and there are two Sun properties. Once the base type lives in VRay.Plugins, every one of those signatures must name VRay.Plugins.Plugin. Other wrappers such as TexSky, TexXSIFabric and TexNoiseMax are moving to VRay.Plugins.Plugin and VRay.Plugins.IPluginRef in the same way.

The second problem is duplication. VolumeScatterFog, VolumeFog and TexWater here are older copies of classes also built from VolumeScatterFog.cs, VolumeFog.cs and VRay.Plugins_Impl.cs. TexCurvature, VolumeAerialPerspective and TexSky are likewise copies of what TexCurvature.cs, VolumeAerialPerspective.cs and texsky.cs provide. Two definitions of one type in one namespace will not compile, and the texsky.cs version is the one being updated. I could delete the copies, but wrapping each group in "#if false" keeps them readable for comparison with little churn. A comment on each guard names the files the live versions come from. I still retype the Uvwgen and Sun properties inside the excluded blocks, so that anyone who turns a block back on gets consistent types.

TexNoiseCALRORIX sits between the two guarded regions and stays compiled, so its Uvwgen retyping is the change that matters there. The guards have to close cleanly, the second one just before the namespace ends. Other wrappers and callers probably need the same rename, which still needs a look across the project. A test should confirm that the assembly builds with no duplicate-type errors. It should also confirm that TexNoiseCALRORIX.Uvwgen is typed VRay.Plugins.Plugin, and that TexSky resolves to the single texsky.cs class.